The SecretManager V1 client aliases the Locations gRPC class with its own using directive, unlike how other Google.Cloud namespaces such as Iam.V1 are aliased. The locations-client factory should resolve `LocationsClient` through a namespace-level alias instead, matching the existing convention, without changing its public signature.

Right now the file aliases `gaxgrpccl` directly to the `Google.Cloud.Location.Locations` class. `CreateLocationsClient` on the client class returns `gaxgrpccl.LocationsClient` and constructs it from `CallInvoker`. Every other alias at the top points at a namespace (`gciv` to `Google.Cloud.Iam.V1`, `grpccore` to `Grpc.Core`), so this class alias is the outlier. It is also fragile: the name chosen for it is unclear, and it ties the alias to a single type instead of the namespace that owns it.

I'll drop that alias and add `gcl` for the `Google.Cloud.Location` namespace, keeping the usings sorted. The factory then names the type as `gcl::Locations.LocationsClient`, both for the return type and for the `new` expression. The `::` qualifier keeps lookup tied to the alias even if a type called `gcl` is ever in scope. The resolved type does not change, so callers and overrides of this virtual method compile as before. I still need to check the rest of the file for other uses of `gaxgrpccl` that must move to `gcl` as well. A build is the real test, plus a check that `CreateLocationsClient` still returns a working client on the same call invoker.